Before applying an update, the updater waits for the helper that launched it to exit. If that helper has already exited by the time the updater checks, or its process id has been reused by another program, the update aborts with "等待退出的助手进程不正确。" or fails on a process read. In both cases the helper should count as already gone, and the update should go ahead.

Today the code looks up the parent with GetProcessById(parentPid). It only catches ArgumentException, which covers the case where no process has that id. After the lookup, any mismatch throws the "等待退出的助手进程不正确。" UpdateException. That includes a start time that differs from parentStarted, or a MainModule path other than VelvaVio.exe in the installation directory. Then it waits up to 60000 ms. There are two problems. First, a different start time means the id now belongs to some other process, so our helper has already exited, yet we treat that as a fatal error. Second, if the process exits between the lookup and the StartTime or MainModule reads, those reads throw InvalidOperationException, and nothing catches it.

I will compute sameProcess from the start-time comparison. The path check and WaitForExit will run only when sameProcess is true. If the start time matches but the path does not, it still throws. I will also catch InvalidOperationException and treat it like ArgumentException. The recheck of installation and candidate after the wait stays as it is. A test should probably cover three cases: a reused pid with a different start time, a parent that exits mid-check, and a genuine wrong-path parent, which must still be rejected.